The rule for telling a block of report numbers from a service message is written differently in the two activities and in the service that stores the numbers. A short reply crashes the storing step instead of being ignored. One consistent rule is wanted everywhere.

Today GravarNumeracoesDeRF decides whether the first entry is a real number by taking Substring(0,4) and calling IsNumeric on it. If the service replies with something shorter than four characters, Substring throws instead of the method simply returning. Separately, two activities each run their own Regex.IsMatch against ^\d{4} to decide whether to show the reply as a message. The storing step and the activities therefore use different checks. If those checks disagree on some input, the activity and the service could treat the same reply in different ways. What counts as four numeric characters under IsNumeric still needs a look.

I'll put the regex rule in a public static NumeracaoValida on ConfiguracaoService, use it in GravarNumeracoesDeRF, and call it from both activities so there is a single definition. The regex version suits this better than Substring because it just fails on short input. A test should pin down these cases: "1234…" is valid, a text message is invalid, and strings shorter than four characters, including the empty string, return false without throwing.